The test for starting the exam client with no server only calls the environment check and looks at its return value. It never confirms what a student actually sees. I want the test to start the client the way the executable does, with no ECConfige.XML beside the runner. It should confirm that the student gets the remote-licence failure message and that the client then ends.

Today `ClientWithNoServerIsRefusedByTheLicenceCheck` invokes `CheckEnvironment` and asserts that it returns true. It asserts that `ConnectionSettings.InfoConnString` stays empty. It then runs `LicenseChecker.TTCnMJO7c` twice, once on that empty string and once on an unreachable address, and expects `ok` to come back false both times. None of this shows the student-facing result: the message box and the client ending. I'll call `Main` with an empty argument array, wrapped in the existing message-box capture helper, and assert that the captured boxes are exactly "远程服务器授权失败！". That text should be the only box, so the assert also guards against extra prompts. I keep the empty-connection-string assertion. I drop the direct call on the empty string, because running `Main` already covers that path. The unreachable-server call stays to pin that a server that does not answer is refused the same way.

Going through `Main` probably means the client's forms get created and torn down inside the test run. In the typing form's dispose path, the caret cleanup is currently keyed on `_caretFlag`. It needs a look and probably moves to a Windows platform check instead, since the caret belongs to user32. I'll rename the test so its name describes the reported failure rather than the check.